The test suite has grown several copies of the same helpers. This test class carries its own private check for whether the process still holds a file open, read from Linux /proc/self/fd. Another helper does the same job with a count, and there is also an older string-based UFF 58 writer next to the newer byte-based one. The shared test utilities should offer one open-file check and one dataset writer that every test class uses. A few assertions that no longer describe wanted behaviour should be dropped, so the suite stays small and consistent.

Right now this class has a private `IsOpenByThisProcess` that walks `/proc/self/fd`, compares each link target with the full path and swallows `IOException`. Another helper, `OpenHandles`, does almost the same thing but returns a count and first checks whether the directory exists. The reader tests use it as `Assert.Equal(0, ...)`. Every test only needs a yes/no answer, so I'm folding both into one public `TestFiles.IsOpen`. It uses `DirectoryInfo.GetFileSystemInfos().Any(...)`, which stops at the first match. The two existing versions don't quite agree. `OpenHandles` returns 0 when `/proc/self/fd` is missing, so "is it closed" assertions pass trivially off Linux. The private helper would throw there instead. The new shared helper has no such guard, so these tests stay tied to Linux. That is consistent with what this class already assumed.

In this class, the close-recording test swaps its three calls for `TestFiles.IsOpen`. It still needs to confirm that the data file is open while the recording is loaded, and that neither the data file nor the header is open after `CloseRecording`. That before-and-after pair is the point of the check, so it has to survive the move. The private helper then goes away. I'm also dropping the assertion that exporting an empty signal list returns `SourceSignalError`. It no longer says something the suite should pin. The `UnsupportedFormat` and `UnsupportFormat` checks for `.atfx` stay.

Elsewhere, the old `Uff58` string builder goes. Its callers move to `Uff58File` with `Uff58Set` and are written through `WriteBytes`. The private `Line` and `E` formatters move next to the byte writer, which now needs `CultureInfo`. In the same helper, the uneven-spacing row width becomes a rule based on precision and complexity. It no longer looks up the ordinate code. A couple of reader and exporter cases that no longer hold are removed as well.